When a user clicks "save and new" in the merchandise entry dialog, the item is saved and the form clears. But then closing that empty form with cancel still behaves as if there are unsaved changes. The dialog should treat the freshly cleared form as unchanged, so quitting it raises no prompt.

Loading an existing item into the dialog should also keep its integral rate, so that a copied or edited item is stored with the correct value. A blank alert count should not break loading the goods list.

In the save-and-new path, the dialog hides the waiting message and calls ClearInfo, and it stays open for the next entry. It decides whether there is anything to save by comparing the current fields against a snapshot of the old merchandise info. After ClearInfo, that snapshot is probably still the item that was just saved. Cancel-quit then sees empty fields that differ from it and asks about saving. The fix is to call GetOldMerchandiseInfo right after ClearInfo, so the snapshot matches the blank form. Skipping the change check on cancel would be the wrong fix, because real edits made after save-and-new would then be dropped silently. This has to hold whether or not auto-coding is on, since the snapshot is taken before that branch.

When a record is loaded, the integral state and price are set but the integral rate text box apparently is not filled. So whatever the blank box means gets written back when saving. I'll fill textBoxIntegralRate only when IntegralRate is a valid number of zero or more, formatted as "0.00####". In the goods-list loop, decimal.Parse on the 预警数量 string probably throws when it is empty, so I'll use ClassData.ToDecimal there; the "#.######" display of zero as blank stays.

The new test unchecks checkBoxKeepInfo, fills in the name, unit and retail price, then presses buttonSaveNew and buttonCancelQuit. It should see no message boxes and exactly one stored row named 短裤. The existing copy test should also check that 红苹果's 积分比率 is stored as 0m, alongside its other fields.